The log viewer's status report text for analogue DC input channels has to build against the current NMEA 2000 library, where the analogue signal type enum now sits in a ChannelStatus namespace. Today the formatter fails to resolve that enum, so this code does not build. The text shown to users for each signal type must stay exactly the same: millivolts, microamperes, resistance, switch number, the fire alarm flags, and Unknown for anything else.

Right now the formatter switches on analogueDcInputReport.SignalType and refers to each case as ChannelStatus.AnalogSignalType, with EvveTra.Can.Nmea2000.Pgns.EvveTra imported alongside System, System.Text and EvveTra.Studio.ViewModels.Resources. That form only works when ChannelStatus is a type holding a nested enum. The library now seems to have made ChannelStatus a namespace. A using directive does not bring child namespaces into scope, so the qualified name no longer resolves here. The other fix-ups to using directives and aliases in the Studio project suggest this is part of a wider reorganisation, not a problem limited to this file.

I could write out the full namespace on every case label. Importing EvveTra.Can.Nmea2000.Pgns.EvveTra.ChannelStatus and using the bare AnalogSignalType is shorter and follows how the rest of the file already uses imports. The risk is a clash: if another AnalogSignalType is also reachable through the imported namespaces, the bare name becomes ambiguous. That still needs a look. If it happens, an alias is the fallback, as other files in the project already do for clashing names.

The formatting logic itself stays as it is. That covers mV, µA, AbsoluteOhm divided by 10.0 and shown with one decimal, the Multiswitch header text, the fire alarm flags joined by ", " with the off text when no flag is set, and Unknown plus default both showing CommonRes.Unknown. A test should pin each branch. For example, an AbsoluteOhm value of 1234 must produce "123.4 Ω", and an unlisted enum value must fall through to Unknown. That confirms the renamed case labels still map to the right members.